The property cost reports sometimes show lower totals than the real spend. When two cost rows from different sources, or from the same source, have identical values in every column (same name, dates and amount), the report collapses them into one line. Every individual charge should appear, so that the report's line items and totals match what was actually paid.

The report query builds one combined cost list. It nests selects over property maintenance, insurance, rates, ground rent payments, property expenses, legal and professional costs, and travel, and it joins them with plain `union`. A plain `union` removes duplicate rows across the whole combined set. Two genuine charges with the same `cost_expence_name`, date, end date and amount are therefore treated as one, and the report undercounts. Examples are two identical ground rent payments, or two travel claims with the same type and date. The duplicates are never redundant data. Each row is a separate payment, so the deduplication is wrong.

The fix is to change every `union` in the chain to `union all`. It has to be every one, because one plain `union` left anywhere in the nesting would still deduplicate everything beneath it. I keep the nesting and the `order by` clauses as they are. `union all` also skips the sort and distinct step, which is a small bonus. The sibling report classes use the same chain and need the same change. A test should insert two identical cost rows in one category, and then two identical rows across categories if their names can collide. It should then assert that the report returns both rows and that the total counts each one.